Several menu fields on this form still carry numbered names: menuItem2, menuItem3, menuItem5 and menuItem6. Nothing in those names says which one is the main "Menu" softkey, which is the alert view's "Menu", or which two are separators. That makes the menu code hard to follow. It is worse for the UI tests, which reach into forms by field name and so cannot refer to these items in any readable way. I want each of these fields to have a name that says what it is. The menus must behave and look exactly as they do now.

Right now the form has two soft-key menus. On mainMenu, menuItemUpdate sits beside menuItem2. menuItem2 gets SharedStrings.Menu in LocalizeForm and holds DraroDor, Settings, About and Help. On alertsMenu, menuItemBack sits beside menuItem3, which also gets SharedStrings.Menu. When an alert is shown, the view-switching code clears menuItem3 and rebuilds it. It first adds the one action that fits the alert's UrlType: view product, view channel, dial or URL. For Single and Channel, that action is added only under an extra condition. Each action is followed by menuItem6. After that it always adds Delete, then menuItem5, then the DraroDor/Settings/About copies. Both menuItem5 and menuItem6 have Text "-", so they are separators.

The names themselves are the problem. In the rebuild code, the lines that add menuItem6 after an action and menuItem5 after Delete look arbitrary. You have to jump to InitializeComponent to learn that they are separators, and which one belongs where. The tests find controls with App.Field(form, "name") and drive them with PerformClick or read their Text. That makes field names part of the test vocabulary. A test that says "menuItem3" tells the reader nothing.

I will rename instead of adding comments, because the tests look fields up by name and a comment does not help them. I will use menuItemMenu for the main-menu soft key and menuItemAlertMenu for the alert view's soft key. For the separators I will use menuActionSeparator, the one after the per-alert action, and menuDeleteSeparator, the one after Delete. The separators get a "menu…Separator" form rather than "menuItem…" so that they read differently from clickable entries. Only the names change. The construction order, the "-" texts, the Click handlers and the rebuild order all stay the same.

Every use in this file has to move together: the field declarations, LocalizeForm, the alert branch of the view switch, the construction in InitializeComponent, and the "// menuItemN" section comments. The comments matter so that the designer section stays consistent with the fields. The compiler catches any direct reference I miss. It does not catch string-based reflection. So I will search the tests and any other code for the literal strings "menuItem2", "menuItem3", "menuItem5" and "menuItem6" and update them. A stale string would only fail at runtime with a missing-field lookup. I should also check whether any resource or designer metadata is keyed by the old names; it probably is not, but it needs a look. The same kind of renaming is happening in the tests for another form's field, where menuItemBlog becomes menuItemInbox, so the test code is already moving in this direction.

There are a few edge cases. menuActionSeparator is added only when an action was added, so an alert with no action starts directly with Delete. That behavior must not change. Because the alert menu is cleared on every visit, the same separator instance is re-added each time, and the rename does not affect that.

A test should look up menuItemMenu and menuItemAlertMenu by their new names and check that both carry the localized Menu text. It should open a Phone or URL alert and check that menuItemAlertMenu contains, in order: the action item with the alert's UrlLabel, menuActionSeparator, Delete, menuDeleteSeparator, then the DraroDor, Settings and About copies. Both separators should have Text "-".